The counter in PowerUpMaker that tracks how many missile pickups are in the level is called jetPackQue. The game has no jet pack pickup, so the name misleads anyone reading the spawning logic, the J3 pickup handler, the game reset or the tests. Give this counter a name that says it counts missile pickups, matching ammoQue and healthQue. Spawning limits, pickup decrements and reset behaviour should stay exactly as they are.

Today the static field jetPackQue is the counter for missile pickups. In CheckQueStatus, the misslePowerUp branch spawns only when jetPackQue is below queLimit and the location slot is free. It increments the counter and tags the new object "powerUpMissle". J3 decrements the same counter when it touches a "powerUpMissle" pickup, and Play's reset zeroes it along with ammoQue and healthQue. The name is the only thing wrong, so I'll rename it to missleQue. That keeps the existing "missle" spelling used by misslePowerUp, the tag and Missle, rather than mixing in "missile". I'd rather rename than keep an alias or a property wrapper, because an alias would leave two names for one state.

Every reference has to change together, or the build breaks. That means the declaration, both uses in CheckQueStatus, the decrement in J3, the reset in Play, and the three sums in the player tests. The assertions themselves stay the same: 1 after a spawn, 0 after a pickup, -3 after touching three pickups that were never spawned. The -3 case matters because it confirms that a counter is still the one decremented on a "powerUpMissle" touch. In J3's missile firing, I'll also swap the left and right variable names so that leftMissle spawns at missleSpawnL. The two SetTarget calls then follow the same order, and firing behaviour does not change. Any scenes or other scripts that use the old name probably need a search.